Two tests in this test class each carry their own copy of the same block. The block opens a DbManager, loads the new customer's DOC_USER row, sets one column, and writes the row back. One test turns on two-step verification (IkiAdimliDogrulama). The other sets DomainUserName to the client's domain username. The copies differ only in the column they set, so any change to how tests adjust a user row has to be made twice. I want this setup step written once and shared, so each test states only which field it changes. Test behaviour must stay the same.

Today the two-step-verification login test and the LDAP test each open a DbManager and build a DOC_USER with UserId.WhereValue set to the owner's id. They load it through SelectBaseTable and set WhereValue again on the returned object, because the returned object probably does not keep the filter. Then they assign one field and call Update. Only that one assignment differs between the two copies. Everything else, including the cast and the repeated WhereValue, is copied as is, so a fix to one copy could easily miss the other.

I'll add a private static helper next to the existing helpers such as Fill. It takes the IDocRequest owner and an Action<DOC_USER> that applies the change. The helper owns the using block, the select, the repeated WhereValue and the Update, and calls the delegate between the select and the Update. I'm choosing a delegate over a helper that takes a column name and a value. The two callers set fields of different types, an int flag and a string, and a lambda keeps that type-checked without reflection over the table library. I also considered a helper that only returns the loaded row. That would still leave each test writing its own using block and its own Update call, so little would be gained.

The order has to stay exactly as it is now. WhereValue must be set again after the select and before the change, and Update must run inside the same using scope. In the LDAP test the lambda captures client, which is created just before the call. That is fine, because the delegate runs at once, inside the helper. In the first test I'll put the call just after the customer is created, where the inline block was, so the login form still opens against the updated row. No new tests are needed. The two existing tests already cover this path, and they should pass unchanged: the login with two-step verification on, and CheckLdap returning true once DomainUserName is set.